The team resource manager, and the actor, team, cost, view and task types it depends on, still use the old LANRARIA class prefix. The rest of the battle code already uses WCG names, including the resource enums and the auto-battle and team-window classes. Mixing the two prefixes makes the code harder to search and read, and each new file has to pick one. The resource manager should be known as WCGActorResourceMgr and should refer to its collaborators by their WCG names. Its resource counting, checks, tips and change events must behave exactly as they do now.

Right now this class keeps a count for each resource type per team, indexed by casting the enum value. It holds two sets of values. One is the committed amount, which GetValue reads. The other is a provisional operation amount that GetViewValue folds in. Enough compares a cost list against committed values only. OperationEnough and notEnoughResouceType compare against the view value. Every add or remove raises a count-change task that carries the new view value and the size of the change. For the player's own team, the Vector3 and DLMapPos overloads also show a floating tip. None of this logic is wrong. The only problem is the names. The class is LANRARIAActorResourceMgr, and it takes a LANRARIABattleTeam and lists of LANRARIAActorCost. It calls LANRARIAResourceCountChgMonoTask and LANRARIAStageShowResourceInfoMonoTask and reads LANRARIASingleton<LANRARIAGame>. Meanwhile it already uses EWCGResouceType and EWCGResourceTipType.

The mismatch also shows up in neighbouring code. The auto-battle actions and the team window already have WCG names, yet they call into LANRARIA singletons and types. I want the whole battle layer to use one prefix. So I am renaming the core types to WCG, and in this file that means the class itself plus every type it names.

I am doing a plain rename rather than softer options. A type alias or using directive would leave two names for one type, which is the confusion I am trying to remove. A thin WCG subclass over the old class would add an inheritance layer and two constructors for nothing. A straight rename changes no behaviour, and the compiler flags any reference I miss. In this file that means the class name, the constructor, the _m_btTeam field type, and the cost-list overloads of Remove/Add, their operation-resource variants, Enough and OperationEnough. It also covers the DLMapPos/WCGActorRefObj and WCGActorView overloads and the calls to the two mono tasks and the singleton.

Some things keep their current names, and I need to be careful with them. The showDebug check goes through mainCamera.lanrariaGameSetting. That is a member on another type, not a type name, so it stays. The team window still uses LANRARIABattleTeamSetting inside WCGSingleton, so that type is not part of this pass, and I will not touch it blindly. The Chinese debug format string and the comments stay the same. So do the odd behaviours the comments document. For example, the DLMapPos removal tip passes ADD with a negated amount, and floats are truncated to int before being negated. A rename is not the place to change any of that.

Beyond this file, every caller has to follow. That includes whatever constructs the manager from a team, every place that passes cost lists, and the count-change mono task class, which receives `this` and so probably has a parameter typed as the manager. Each of those needs the new names too. The other files already moving to WCGBattleTeam, WCGActorCardMgr, WCGBattleInteract, WCGRefCoreMgr and WCGSingleton are part of the same sweep. I still need to check that no LANRARIA type reference is left dangling once the old declarations are gone. That check should exclude LANRARIABattleTeamSetting, which stays for now. Unity serialized references or prefabs that name these classes by string also need a look, though as plain classes most of these probably are not serialized.

Because behaviour must not change, the first test is that the project compiles. After that, a test should confirm three things. Adding and removing resources still moves the committed and view values by the same amounts. Enough still ignores provisional holds while OperationEnough counts them. The count-change task still receives the REDUCE or ADD type with the updated view value and the positive change. A test on scaled checks is also worth keeping. A produce_cost of 30 with a count of 4 needs a view value of at least 120.